When an import template has no local folder and no local file name, the Excel import should read the file path the caller passes in. Today it does not when the template has a source file extension, so these imports do not use the caller's file.

Right now strFilePath is built by Path.Combine of LocalFolderName and LocalFileName plus SourceFileExtension, and the fallback to strImportFilePath fires only if that result is the empty string. The comment assumes Combine is empty only when both parts are empty, but the extension is appended to the second part. So with a blank folder and blank file name, any non-empty SourceFileExtension leaves strFilePath as just the extension. The comparison then fails and the caller's path is never used.

I want the decision to rest on the template fields themselves, not on the combined string. The fallback should apply when both LocalFolderName and LocalFileName are null or empty, whatever the extension is. When either one is set, the combined template path stays in use as it does today. A test should cover a template with empty folder and name but a non-empty extension, and check that strImportFilePath is used. A second test should give only a file name and check that the template path is kept.